The "show" command only finds active objects. If I want to inspect a GameObject that exists but is currently inactive, for example a hidden panel or a disabled button, I get "no active object X" and can't see its state. I'd like "show" to find objects whether or not they are active. "click" and "press" should keep acting only on active objects, since pressing something hidden makes no sense.

Right now Find walks Host.LiveObjects(), matches go.name against w[1], counts down to the k-th match (k defaults to 1, parsed from w[2]), and otherwise throws "no active object". Going by that message, LiveObjects probably yields only active objects. So inactive objects can never be found. That helps click and press, but it stops show from reporting anything about hidden objects, and show is exactly where you want to see that something exists and is disabled.

I'll give Find a bool that says whether inactive objects count, and pass it through to LiveObjects. Click and press pass false and show passes true. I'm not changing LiveObjects globally because that would let click reach hidden buttons. The error message should drop "active" when inactive objects are included, so it stays accurate. LiveObjects then has to accept the flag, and any other callers need a look. The index k also changes meaning for show, since inactive objects now count toward it, so "show X 2" can pick a different object than before. Tests should check that show finds an inactive object, that click on an inactive one still fails with "no active object", and that the k-th count for show includes inactive objects.